File Search's USPS (postal) output does not produce a usable postal file. The postal sort work file has no client key and no mailing address lines. The search should write each client found with name, key and full mailing address, so the postal file read back can match them.

Today the PSF.KSH structure of the postal sort work file (IVPSF000) holds only FILENUM, POS, NAME, FULLNAME, CITY, STATE and ZIP. That is not enough for what File Search needs to write for each client found. The read-back in PSFImport keys on the client, so the row also needs the master key. A mailing file without street lines is no use. So I'm adding KEY (C 1) after POS, and ADDRESS1 (C 40) and ADDRESS2 (C 34) after FULLNAME, keeping the fields in the order the import probably expects.

The other side of this is in FileSearch. The postal output currently opens IVSEA000, and it has to open IVPSF000 instead and zap it unless this is a reprint. AddTem then fills each row from XCAddr's C_ADDR1/C_ADDR2/C_CITY and the other globals. TemFileSort has to give the postal file its order through BuildPsfCdxIndex. I'll check that BuildPsfCdxIndex and PSFImport agree with the new field names and widths. Existing IVPSF000 files built from the old structure would also need recreating. A test should run a Z-output search and check that each row carries FILENUM, KEY and both address lines.